Several pieces of gameplay behaviour have no test coverage. Nothing checks that the score and best-score texts show the right values and format for each mode and difficulty. Nothing checks that sound effects play on reusable sources that free themselves when their clip ends, or that the music volume is held at full. Nothing checks that the Shoot component waits out its delay and then fires the configured number of bullets, spread evenly, from its pool. I want tests that pin down each of these, so that regressions in the HUD, the audio or the shooting are caught automatically.

The test class already drives the game through the `Play` helpers (`Begin`, `Start`, `Click`, `Press`, `Wait`, `Find`, `Position`) and `Host.Step`. It has checks such as whether the Player object exists, plus a `Playing()` helper that collects clip names. The score HUD, the audio source pool and the `Shoot` component are untested. I will cover each one end to end through those same helpers rather than calling internal methods, so the tests exercise the real per-frame update paths.

For the score texts, the main point is which best-score slot is read. After `Play.Begin(1, 1)` the score text should start at "score: 0". I then write `bestScore[0, 0]` and `bestScore[0, 1]` after the game has begun and wait two seconds. The highscore text must show "best: 1234", which proves two things: the lookup uses the mode-adjusted index together with the difficulty, and the text is refreshed every frame rather than set once at start. The score keeps moving, so I compare the text against `Mathf.RoundToInt(ControllerBehaviour.score)` instead of a fixed number. Mode 2 uses a different format, "score: 25000/0-0" and "best: 0/2-3", read from `bestExtraScore[1, 0, *]`. I also pin the font size of 96 and the score text position of (-3.9, 1, 0) for that mode, since that layout is easy to break.

For audio, clicking "Button Play" should start a clip named "Blip 2" at volume 0.5 on the first child of "AudioSourcePool" under the main camera. Pressing Cancel while that clip is still playing must use the next pooled child, not interrupt the first one. The timing edge is whether a source is released too early or left active for good. After about 0.9 seconds the first source should still be active but no longer playing. By about 1.1 seconds it should be deactivated, so it returns only after its clip has finished. I also lower "MusicSource" to 0.2 and step once, expecting it to be set back to 1.

For `Shoot`, I build the pool by hand: four inactive children, each with a `MoveInDirection`. The gun sits at (1, 2, 0), rotated 90 degrees, with a 0.1 delay, a spread of 90, three bullets and speed 1. Nothing should fire at 0.08 seconds. By 0.12 seconds, exactly the first three pooled bullets should be active, with angles -135, -90 and -45 and speed 1. I compare the angles to three decimal places to allow for float error from the rotation. The fourth bullet must stay inactive, which shows the pool is taken in order and not over-drawn. It should activate after the next volley, by 0.22 seconds.

The wait points sit on either side of each threshold rather than right on it, so frame granularity should not make the tests flaky.

No production code needs to change for this. I still need to check that the test file already imports `UnityEngine.UI` for `Text`, and that `FindChild`, `GetChild` and the `Play` helpers behave as these tests assume.